Choosing a tag-database connection for the DMS export (command ExportDms_SetDbConnection) also overwrites the separate PDS import type setting. Anyone who sets up the DMS export connection finds their PDS import type silently switched to R1_MDB, R1_SQLITE, R2_SQLITE or R2_ORACLE. The DMS export connection should be stored on its own and leave the PDS import configuration alone.

Right now, once the connection dialog is confirmed, the command writes the chosen text into My.Settings.OMVspec_TagDbConnectType. Inside the Select Case on dlg.COMB_ConnectionType.Text, every branch also copies the same string into My.Settings.Symbolica_PdsImport_Type. That second setting belongs to the PDS import, not the DMS export, so the DMS dialog should never touch it. The fix is to drop that assignment from all four branches. A shared reset or restore elsewhere would not do, because the cross-write itself is the bug. Everything else in each branch stays as it is. R1_MDB and R1_SQLITE still only post the "not supported currently" message. R2_SQLITE still stores the query string and saves, and R2_ORACLE still stores the connection and query strings and saves.

I should still check whether any code reads Symbolica_PdsImport_Type expecting it to follow the DMS choice. If it does, that reader needs to use OMVspec_TagDbConnectType instead. The dialog's Load handler already preselects from OMVspec_TagDbConnectType, which fits this split. A test should set a known PDS import type, run the command with each connection type, and assert that the PDS import type is unchanged while the DMS settings for R2_SQLITE and R2_ORACLE are stored.